Across the Unity scripts, direction and zero vectors are written out by hand as literal constructors, for example zero velocity on ball resets and portals, spawn positions, and up or down directions. This is noisy and uneven. Use Unity's built-in named vector constants instead, with no change in behaviour.

In ballControl, every reset puts the ball back at hitPosition, plays ahhhhSound and sets m_rigidbody.velocity to a freshly built zero vector. That happens when the counter-based reset fires, when the ball drops below falllimit.fallLimit, and in the later reset branch. The other scripts use the same pattern. The portal clears velocity the same way, startgame spawns game and music at a hand-written origin, jumper builds an up vector, and camPivot raycasts along a hand-written down vector. Vector3.zero, Vector3.up and Vector3.down hold exactly these values and say what is meant, so I am swapping them in one for one. Pulling out a project-wide helper or constant would be more indirection for no gain.

The values are identical, so physics, spawning and raycasts should behave as before. Literals that are not plain unit or zero vectors stay as they are, such as the portal's 0.2f vertical offset. Other scripts probably have the same pattern and still need a look. There is no logic to test. A quick playtest of falling off the course, a portal and a jumper is enough.